The value-type enumeration (EnumValueType) sits in the root GUILib namespace, while the types that carry it, such as ModelicaType and ModelicaMatrix, and the file filters live under GUILib.ImportWizard. Code that builds a typed table, such as tests, the example program or callers setting up an import, needs an extra namespace only for this enum. I want EnumValueType to sit in GUILib.ImportWizard beside the types that use it, so that one using directive is enough. Import, export and filter checks must behave exactly as they do now for every value type.

The MATLAB filter branches on the value type in two places. One decides whether a MATLAB element class string fits a requested value type. Boolean accepts the logical and sparse-logical classes. Integer and Real accept the double, single and integer array classes. Record and Enum return false. String, Undefined and default accept anything that is not a struct or a cell-style array. The other branch, on currentSetup.Type.ValueType, picks the MatlabArrayFactory call on export: logical for Boolean, int32 for Integer, double for Real, and a string array of each alternative's Ident for Enum. Every case names the enum fully qualified as GUILib.EnumValueType. Once the enum moves into GUILib.ImportWizard, those names no longer point at the type that ModelicaType.ValueType returns.

I keep the fully qualified style and point it at GUILib.ImportWizard.EnumValueType, not the bare name. This file is in GUILib.ImportWizard.Filter, so the short name would probably resolve as well. But the explicit form matches the rest of the file, stays unambiguous if any other EnumValueType is still reachable, and keeps the edit mechanical. The members stay Boolean, Integer, Real, String, Enum, Record and Undefined, and each case keeps the same behaviour. The CSV-style converter switch in the sibling filter needs the same rename. Every other project file that still spells GUILib.EnumValueType, or relies on a using GUILib for it, still needs a look. The old declaration has to go away entirely. If it stayed, the old qualified names would still resolve but would not compile as case labels on a switch over the new type.

Tests should build a ModelicaType with only using GUILib.ImportWizard, which proves the enum is reachable there. They should check that a Real table exported through the MATLAB filter comes back as doubles. They should check that Boolean and Integer pick the logical and int32 writers, and that the class-string check still rejects struct data for Record and Enum.